In the device video import dialog, picking a valid mp4 and then picking a second file that is not a video leaves the first pick's state in place. Save Video then acts on the wrong file under the earlier video's details. After an invalid pick, Save should have nothing to save.

In DeviceVideoImport's file-change handling, _isError is reset and _videoFile is replaced by the new pick. After that, several early returns run: no file, a name that does not contain "mp4" in any case, a size of zero or less, or a null LocalFile. None of them touches IsValidFile. The existing comment even says these returns leave IsValidFile and the grid from the earlier selection as they were. So a valid mp4 followed by a text file keeps IsValidFile true while _videoFile now points at the text file. Save then pairs that file with the old video's details. The simplest fix is to set IsValidFile to false at the start of handling, before any early return. I would rather not clear it in each return branch, which is easier to miss. The comment needs updating too, since the old grid now gets hidden.

The test uploads the video, then a "notes.txt" text file, and clicks Save Video with a timeout. It asserts that GetAllAsync("VT00006") returns nothing. It then re-uploads the real video so the usual confirmation flow continues. The timeout matters because a Save that is wrongly armed could hang waiting for a confirmation.